The parameterless PromotionHelper constructor passes null where the entry populate belongs, so storefront promotion evaluation runs without the marketing configuration's default entry populate. Promotions that depend on populated entry data probably misbehave. The storefront helper should use that default populate like the rest of the setup.

Right now the default PromotionHelper constructor chains to the full constructor with the private promotion group, the website promotion helper, DefaultStoreHelper, a catalog lookup through CatalogContext, then null for the entry populate and null for the argument after it, followed by the site currency and the current market id. The doc comment even says the configured default populate, Mediachase.Commerce.Marketing.Validators.PromotionEntryPopulate, "is not in the tree". So the storefront path never populates entries, even though the marketing configuration names that type as its default.

The fix is to construct PromotionEntryPopulate directly in that slot and update the summary to match. I could resolve it through configuration reflection, but the comment already names the concrete type, and a direct instantiation keeps this in line with the other hard-wired dependencies. That type probably needs adding to the project, since the comment says it is missing. The second null argument stays as it is. A test should check that the default-constructed helper has a non-null populate of that type, and that promotion evaluation no longer hits a null path.